Two internal names are misspelled. The tolerant version check is called CheckVersionSave, though it means "safe": a parse failure gives false instead of throwing. The loader on DVDevApp is called Int, though it means "initialize". The names mislead readers and callers. They should read correctly everywhere they are used, with no change in behaviour.

CheckVersionSave wraps CheckVersion in a try block. If the minimum, maximum or version string cannot be parsed, it returns false, so a tool without a readable file version counts as unsupported. The cfg version check calls it. "Save" reads as if the method stores something, but "Safe" is what it means. DVDevApp.Int loads the native library with LoadLibraryEx and sets _instance. "Int" looks like an integer conversion, so it should be Init. Both are plain renames with identical bodies. I will not keep the old names as aliases: both methods are internal to the assembly, and the tests are the only other callers.

Besides the definitions, I have to update several other places. The merger calls both methods. The DVDevApp doc comments mention "Int" in the class summary, the _instance summary and the GetProcAddress guard. The unit tests call CheckVersionSave with a null version and call Int on the developer API, on a library without the exports, and on a missing DLL. The existing assertions stay as they are and should still pass. They cover false for a null version, the "Could not load library" message, and false from the Supports methods. I will search the solution for any remaining references before building.